The window tests need to close any modal form an action opens, not only dialogs opened from menu items. A new test types a non-number into an AVC box, which raises a message box. Without a way to dismiss it, the test run hangs, so the new AVC checks cannot run.

Today the main window tests close dialogs through DialogOf, and that helper only takes a ToolStripMenuItem. It starts a WinForms Timer that fires every 100 ms. On each tick it walks Application.OpenForms, records the type name of the first modal form, sets that form's DialogResult to Cancel and stops. Meanwhile it calls item.PerformClick, which blocks until the modal form closes. The new AVC test has to do the same thing around a handler call, AVC_A_Changed, and expects a MessageBoxForm to come up. Copying the timer loop into a second place would be worse than lifting it into the WindowTest base as a protected static method that takes an Action and returns the type name.

DialogOf then shrinks to passing item.PerformClick. The body stays the same, including stopping the timer after act returns. That stop covers the case where nothing modal opened, and the method then returns null. Because of that, a test can also pin down that no box appears. The base class needs the System.Windows.Forms using, probably for Timer, Form and Application.